The extensibility layer of the client UI no longer builds against the crypto core model. When the client turns a token applet into the info object the UI shows, it refers to capability flags and auth factor types by names that do not match the definitions now in use, such as CommandResponse, WritablePin and Password/Biometrical. The applet info (challenge-response, DS PIN, PUK, auth and container auth support) and the "user is locked" check must compile again. They must also keep giving the same answers, so the UI correctly shows what each applet can do and whether its user is locked out.

Today this code builds an applet descriptor from the device applet. It sets SupportCR, SupportDSPin, SupportPuk, SupportAuth and SupportContainerAuth by masking talApplet.Capabilities with a Capability flag and passing the result to Convert.ToBoolean. ContainsPin comes from the AuthFactorType. A separate check switches on applet.AuthFactorType to decide whether the user is locked. For a PIN-only factor it tests UserIsLocked. For a bio-only factor it tests UserBioIsLocked. For the "and" factor both flags must be set, and for the "or" factor either one is enough. Each test compares with true, so a null lock state counts as not locked. The Capability and AuthFactorType types the file should use probably live in MelmeLin.CryptoCore.Model. That namespace is not imported, and the member names here are not the ones those enums define, so nothing resolves.

I will import that namespace and switch to the model's names. CommandResponse becomes ChallengeResponse, WritablePin becomes DsPin, Authentication becomes Auth and ContainerAuthentication becomes ContainerAuth. Password, Biometrical, PasswordAndBiometrical and PasswordOrBiometrical become Pin, Bio, PinAndBio and PinOrBio. I could add aliases to the enums so the old names keep working, but two names for one flag would invite drift. Adapting the callers keeps one vocabulary. The switch bodies and the null handling stay as they are. Puk keeps its name.

I still need to check that each new member means the same thing as the old one, for example that DsPin really is the writable-PIN bit. I also need to check that the ContainsPin extension still binds to the model's AuthFactorType. Other files need the same treatment: EClientCredentialType (Domain, Password) and EAuthErrorReason in the session manager, plus the using aliases there. A test should check that each single capability bit sets only its matching Support flag. It should also check the lock result for every factor type with true, false and null lock states.